Writes to a Gpio's PinStates are invisible to the bubbling notification tree. Listeners higher up, such as the device interpreter and the manager it sits in, cannot see the change or veto it. They need to be told before a write and after it, and to be able to cancel it.

The PinStates setter merges the incoming value with the current state through Combine_PinStates, padding x positions from the stored value. It then stores m_PinStates under the write lock and goes on to grow the pins. Nothing along the way raises a bubbling event. So the interpreter's pipeline, which relies on the changing and changed events travelling up the tree, cannot react to pin changes or reject them. Managers now forward their children's bubbling events and hand a cancel back down. The Gpio itself still has to raise them.

I raise a changing event after the combine, so listeners see the padded value that will actually be stored. If it comes back cancelled I return before taking the lock. Otherwise I store the value and then raise the changed event outside the lock, so handlers do not run while the write lock is held. A test should check three things. A cancelled write leaves PinStates and the pins untouched. An accepted write raises changing and then changed, carrying old and combined values. x-padding shows up in the proposed value.